In the report viewer, a standard report opened by file name puts the given ID (of an idea, meeting or project) into whatever parameter its layout lists first. When the first parameter is something else, such as a language ID, the report is filled wrongly, and the real ID parameter stays empty. The ID should go into the parameter it belongs to, whatever its position in the layout.

Right now, after LoadLayoutFromXml on the standard report, the viewer model writes Param1 into Report.Parameters[0] whenever any parameters exist. That only works if the layout author put the ID parameter first. A layout that lists pLanguageID first gets the idea ID as its language, and pIdeaID keeps its default. Print forms don't have this problem, because their parameter values are set on a ReportFileInfo, and Reports.SetParameterValue matches parameters by name there. It treats a name ending in an alias of a ReportParam as a match, so pIdeaID counts and pLanguageID does not.

I want standard reports to follow the same name rule, so I'll reuse SetParameterValue and not write a second matcher that could drift away from it. I build a temporary ReportFileInfo whose parameter names mirror the report's, then call SetParameterValue for every ReportParam value with Param1, since the viewer doesn't know which kind of ID it holds. The values then go back by index. Where nothing matched, the existing value stays, so other parameters keep their defaults.

A test should use a layout with the language parameter first and the ID parameter second. It should check that only the ID parameter receives Param1. It should also cover a layout with no parameters.